When the collections popup opens with no room highlighted, it lands on the second room instead of the first. Players opening it from the home screen's rewards button see the control room (headset, radio, map) before the opening room, which is confusing and inconsistent. With no highlight, the popup should open on the first room in the list.

In CollectionsPopupView, the no-highlight branch sets _currentRoomId to 1 and then calls InitContent. The comment there says outright that it opens on index 1 rather than 0, so this is not an accident of arithmetic. It is a hardcoded starting index. The fix is to start at 0 and update the comment to match. I am leaving the highlighted path alone, because a highlight should still decide the starting room. I am not adding any "preferred room" setting either, since nothing asks for one.

The tests in PopupTests hardcode the old starting room, so they have to change. For the OnRewards test, the popup should now open on the first room: items wrench, toolbox and tire, with the staff guy on skin "figure2" instead of "figure4". The arrow walk then alternates headset and wrench, because right now moves to the control room first. In the OPEN_COLLECTION_POPUP test, the first badge check after opening now sees the first room's all-true badges. The control room's "headset+" items and mixed badges only show after OnArrowLeft and the run. Arrow left from index 0 reaching the control room suggests navigation wraps around, which is worth confirming in the arrow handlers. The tests should pin down both the initial room and the result of navigating from it.